When a daily deal or shop reward grants coins or gems, the balance shown in the menu header and in the shop stays at its old value until something else refreshes it. Players should see the new balance right away, so they can tell they can afford, say, a card upgrade.

In DailyDealController, IncreaseCoin and the gem counterpart double the reward when isX2 is set and then call DBManager.IncreaseFunds. Nothing tells the UI about the change, so the header on GuiMenuController and the shop's CoinAmount and GemAmount labels keep showing the previous funds. The data itself is correct; only the display is stale. The fix is to refresh the display right after the funds change: call InfomationUserController.SetData() and write DBManager.GetFunds(...) into the matching shop label. I read the value back from DBManager instead of adding the reward to the old text, so the label always matches what is stored.

The coin path updates only the coin label and the gem path only the gem label. The same gap probably exists wherever funds change: the IAP purchase handler, gem spending in ConfirmController, and the coin spend in UpgradeEnemyButton. Those need the same refresh. A test should claim free coins in the shop, then check that the header and shop amounts both show the new total at once. It should then spend those coins on an upgrade and check that the header drops to match the saved "coins" value.